The ChatUserAttachment_Search model's hand-written and generated halves need to build together. Right now both declare the same search class and its members, such as the EntryID/ChatUserFK range properties and SysDataSP. The generated half should own those members so the model compiles without duplicates.

In this file, ChatUserAttachment_Search is a plain, non-partial class. It declares _SysDataSP with the default "sp_Data", a SysDataSP property with a private getter, and the compact search range properties (EntryID_1/_2, ChatUserFK_1/_2, Notes_2, AttachmentType_1/_2 and others). A generated counterpart declares the same class with those properties plus Display, RegularExpression and GenericCompare attributes, and that version should win. Two non-partial declarations of one class in the same namespace cannot compile, and even as partials the duplicated members would clash.

I'll mark this class partial and wrap the SysDataSP property and the compact search block in #if REPEAT with a note that they are built in ChatUserAttachment.2.cs. Wrapping keeps the code easy to restore, which deleting would not. I'll keep _SysDataSP active, because this file's remaining code may still read it; that needs a check. The generated side also has to become partial. The real test is that the project builds with REPEAT undefined and the search attributes still validate.